The PLL and video-timing model code has accumulated clutter: unused using directives, casts that do nothing, a NaN check that tests the same value twice, and throwaway temporaries that only rename a value. This makes the timing and clock arithmetic harder to read and review than it should be. I'd like it tidied so each calculation reads plainly. Every computed number must stay exactly the same: the TX clock target, the porch and HSPP values, the VCLKM candidate list, and the NaN handling for a zero or NaN rate. The nearby view-model code should get the same tidy-up.

The model imports System.Linq and a static System.Tuple, and nothing here seems to use them. The arithmetic is wrapped in casts and temporaries that add nothing. Both entry points compute an intermediate `d` as (VSSP + VSPP) * input_fps / 1000000.0 and only use it once, as `d * 8`. The guard before the second timing pass reads `PLLFreq != 0 && !double.IsNaN(PLLFreq) & !double.IsNaN(PLLFreq)`, which checks the same value twice and joins the checks with a non-short-circuit `&`. In the MIPIRate overload, `PLLFreq` is just a local copy of `MIPIRate`, which makes it look like a PLL result when it is really the caller's rate.

No behaviour is wrong. The problem is that the noise hides what the code computes. I want to fold `d` into one expression that keeps the same left-to-right order: cast to double, multiply by fps, divide by 1000000.0, then multiply by 8. That way the floating-point result cannot shift. The duplicated IsNaN becomes a single test, which is logically identical. In the MIPIRate path I'll use `MIPIRate` directly, both in the guard and in the second CalculateVideoTiming call. That keeps the comment about 0 or NaN leaving CLOCK_FREQ and TMP_CALCULATED_FPS as NaN accurate.

The casts need more care than the rest, because dropping a cast is only a no-op if it really was redundant. In the front-porch and HSPP lines, `(double)active_width` is multiplied by TGT_PIXEL_PER_CYCLE or added to porch values. The comment mentions 0.5 per pixel, so TGT_PIXEL_PER_CYCLE is probably floating point, and the porch fields are probably double. I still need to check their declared types. If any of them is float or int, removing the widening would change precision or fall into integer arithmetic. The `(float)` on the pixel-format-1 return has the same risk. It is only redundant if the method returns float, or if the operands are already float. If the method returns double while the operands are double, dropping the cast removes a rounding step. So I need to look at that signature before touching it. The `(double)(frequency * m)` in the VCLKM loop wraps the product after it is formed. Widening an already formed value to compare against 1200 does not change the comparison, so that cast can go safely.

The same tidy-up belongs in the view-model code. That covers the stale usings (CodeAnalysis, Media, Reflection.Metadata, Documents, Threading). It also covers the `(double)` casts on the porch and sync values passed to Thickness, since those arguments are double and the ints widen implicitly. Next is the `(double)float.Parse(...)` given to VCLKMItem. The comment there says the value starts from float precision and is widened to double. I need to confirm VCLKMItem has no float overload, because otherwise removing the cast would change which constructor is chosen.

The edge cases to respect are the NaN and zero branches. The `> 16` threshold that skips the PLL search stays untouched. The second pass must still run only for a nonzero, non-NaN rate. When the rate is 0 or NaN, the result must still be NaN.

Tests should pin exact outputs before and after. One case is the documented example: 4 lanes, pixel_format 1, hsync 10, hbp 20, hfp 30, width 1920. That should give 2970 cycles per line and an HSPP of 1477, with 960 folded into the front porch. I'd also check TMP_CALCULATED_TX_CLOCK_FREQ bit-for-bit for a few fps values, the VCLKM `arrM` list for a fractional frequency, and that MIPIRate values of 0 and NaN leave CLOCK_FREQ and TMP_CALCULATED_FPS as NaN.